When the dropdown editor's options are loaded, or its selection is cleared, from a background thread, the control touches its button and context menu off the UI thread. This throws cross-thread exceptions or corrupts state. Loading and clearing should work no matter which thread calls them.

Today, when the selected item is null, the code sets CurrentStateValue to an empty string and writes btnSelected.Text straight away. The load routine clears ctmOptions.Items and rebuilds the menu from the table, adding one item per option with its Tag set. Both of these touch WinForms controls. If the caller is on a worker thread, which is probably true when the data comes from an async query, WinForms raises an InvalidOperationException for the cross-thread access, or behaves unpredictably.

I'll check InvokeRequired and marshal only the control work onto the UI thread with Invoke. When the caller is already on the UI thread, the code runs directly. For the menu I'll wrap the whole clear-and-rebuild in one MethodInvoker, so it happens in a single UI-thread pass and not as many small invokes. I'll use synchronous Invoke rather than BeginInvoke, so callers still see the menu filled when the call returns. CurrentStateValue stays assigned on the calling thread. Options, as the existing comment says, is still not cleared here.

A test should call the load and the null selection from a background thread and check that no exception is thrown. It should also check that the menu items and the button text match what a UI-thread call produces.